The 30-day schedule screen under Kierownictwo (Harmonogram30) does not build. Its click handlers check whether an assignment is planned or currently running before letting it be moved. That check names most of the assignment statuses bare, without saying which type they belong to, and the compiler probably cannot resolve them. I want the project to compile again. The handlers should behave as intended: assignments that are Zaplanowany, Zaplanowany2, NaMaszynie, NaMaszynieWSkanowaniu, WkoleNaMaszynie or Przerwany can be moved, and any other status ends the click with no move and no message.

The schedule form has three click paths, near the top, middle and lower part of the handler code. Each one ends in the same else-branch that casts the node's Tag to Przydział and tests its StatusPrzydzialu against six values. The first value is written correctly as StatusPrzydzialu.Zaplanowany. The other five are written bare: Zaplanowany2, NaMaszynie, NaMaszynieWSkanowaniu, WkoleNaMaszynie and Przerwany. Nothing in the class seems to declare members by those names. So the build probably stops with "name does not exist in the current context" on each of the three conditions. The trailing comment "zaplanowany lub bieżący" and the note in the first path, that any other status ends the click with no move and no message, make the intent clear. The condition should admit the planned statuses and the ones currently on or around a machine, including interrupted work.

The cause is just missing qualification, so the fix is to prefix each of the five names with StatusPrzydzialu in all three places. Other code in the module already spells it this way, for example the comparison against StatusPrzydzialu.DoPrzygotowania in the pilne-zadania list. That keeps the file consistent with the rest of the project.

I considered two other routes. One is a using static directive for the enum at the top of the file, which would make the bare names legal. It would also pull every status name into scope for the whole form, where a short name like Przerwany could later clash with a field or control. It would also leave the first comparison in the same expression written differently from the others. The other route is a small helper, something like "is movable status", called from all three paths. That would remove the triplicated condition. It is the better long-term shape, but it changes the structure of three handlers just to make the build succeed. I am keeping this to qualification only. The helper can come separately once the form builds.

On edge cases, the meaning of the condition must not drift. It stays an OR of exactly six equality checks, in the same order, and it keeps the cast on n.Tag. Every status outside those six goes to the existing else-path with no move. That includes DoPrzygotowania, Usuniety and whatever finished states the enum has. I am not adding or dropping any status. I also leave the inner bodies alone: the Przydział x/z locals in the first path and the ModifierKeys Alt check in the other two. Whether Przerwany should really be movable is a product question. The comment and the existing list say it is, so it stays.

Nothing else in this file should need to change for this. Other parts of the project are being filled in for the build at the same time: the urgent-task list control, a new Przydział loader and the order-update form after a norm save. So the project may still have other compile errors. Those are separate, and I should look at them rather than assume this is the last one.

For tests, the most useful thing to pin is the predicate itself. Each of the six named statuses must let the move proceed in all three paths. A status outside the set, such as DoPrzygotowania or Usuniety, must leave the schedule unchanged and show no message. At minimum the form must compile. A quick manual run should drag a planned assignment and an interrupted one, then try a to-be-prepared one, and confirm that only the first two move.